Two training tests collect icons and the gold stash by calling the objects' ListenToClick handler directly. That skips the real input path, so a broken collider or a failure in tap routing would go unnoticed. The tests should press these icons the way a player does, through a simulated tap on the object's collider.

The first test waits, then uses "call" to invoke ListenToClick on World + "CollectIcon_Prefab[1]". The second does the same on CollectIcon_Prefab[2] and CollectGoldStash_Prefab. Each then checks server log lines such as FinishTraining and GymItemGenerate. Calling the handler by name proves the handler works, but not that a touch ever reaches it. The collider could be missing, disabled or covered and these tests would still pass. Since the test harness already accepts a "tap" command, I want to aim it at each object's myCollider child so the full hit path gets exercised.

I'm keeping the "call" commands for Results (AppearDone, RepeatClicked). Those are UI callbacks and fall outside this concern. The existing waits and assertions stay the same. Because a tap stops at whatever is on top, the assertions now also confirm that the icon and the stash can really be hit after the given waits. The myCollider child name is probably shared by both prefabs, and I still need to check that before relying on it.